When a calibration save fails to write and the user cancels the error, Save and OK still behave as if it worked. OK closes the window and the unsaved-changes marker disappears, so edits are lost silently. A failed save should leave the values marked changed and the form open.

Today SaveCalibration is void and ignores the result of mainControl.Save(). Its callers therefore always continue as if the write succeeded. In the OK and Save handlers they go on to clear valuesChanged, and OK closes the form. In the FormClosing prompt, the Yes branch also clears valuesChanged and lets the close proceed. I'll have SaveCalibration return the result of mainControl.Save(), returned after the page is reactivated so that restoring the current control still happens whichever way the save goes. The OK and Save handlers return early on failure and leave valuesChanged set. In FormClosing, a failed save on Yes should act like Cancel, so I set the result to Cancel and reuse that case instead of duplicating its logic.

The test swaps in a FailingCalibrationManager and answers the message box with Cancel. It then checks that the title still starts with "Calibration* - " after Save, and after OK as well. After OK it also checks that the form stays visible and that exactly two messages were shown.